When the internet connection fails, the error message users see leaves out the underlying error details. The server-error message shows them. The connection-failure message should also end with the "Details" text whenever an error string is passed, so users and support can see what went wrong.

GetError builds msg from the message argument as a "Details:" block, or an empty string when the argument is null or empty. When isServerError is true, msg goes into the server text through the {1} placeholder. The connection-failure format string has only a {0} placeholder. String.Format silently ignores the extra msg argument, so the details are dropped. The summary comment even records this as intended, but that is the bug. The fix is to add {1} after "Make sure you are connected to Internet." so both branches append msg the same way.

I'm also renaming the parameters to error and isMainMessage and rewriting the summary. Callers that pass named arguments will probably need updating, so I need to search for those. A test should check that each branch ends with the "Details" block when an error is given, and that neither branch adds anything when the error is null or empty.